Enumerating parallel (LPT) ports through WMI leaves the searcher, its result collection and each returned management object undisposed. The COM-backed WMI resources stay open until finalization. The enumeration should release them promptly and still return the same list of LPT port names.

Right now the method builds a ManagementObjectSearcher with a SelectQuery on Win32_PnPEntity filtered by the ports ClassGUID. It iterates searcher.Get() and reads each object's Name property. Entries whose lowercased name contains "lpt" are kept. Nothing is disposed: not the searcher, not the ManagementObjectCollection that Get() returns, and not the individual objects. These types wrap COM/WMI handles, so those handles linger until the finalizer runs, and repeated enumeration keeps piling them up. I'll put a using declaration on the searcher. I'll also keep the collection in its own using variable rather than iterating Get() inline, because an inline call leaves nothing to dispose. Each QueryObj gets disposed immediately after its Name is copied into the local string. Every later check works only on that string, so disposing early is fine. Using `as IDisposable` with a null-conditional call keeps that robust.

This sits alongside the same cleanup of Process objects elsewhere in the utilities. Edge cases: a device with a null Name would still throw at ToLower(). That is a separate matter, and the dispose happens before it. A test should confirm that the returned LPT names and their parsing are unchanged, and that repeated calls don't leave lingering handles.